When stakes are multiplied by the coefficient in the sure-bets form, all four wcTabTip columns get scaled, including slots that are not in use. Only the columns that are actually in use should be multiplied. Otherwise unused slots pick up stake values that can distort the results.

The coefficient routine loops lo_RAD from 0 to 3 and reads row 5 of every wcTabTip column. It multiplies each stake by re_KOEF, or swaps a stake equal to reKOEF_Jme for reKOEF_Cit. For unregistered users it repeats until the EUR total fits the cap. The form already keeps shTabTipPocRad as the count of used slots. I bound the loop by shTabTipPocRad - 1 so only those columns are touched. That is simpler than checking each column for emptiness, and it uses the same count that elsewhere decides which slots get bookmaker data. The doc comment has to say "used" columns rather than all four.

The loading code is being reworked alongside this. It now sets the check box, odds type and base type for every slot, with 0 for unused ones, and bookmaker fields only for used slots. If shTabTipPocRad is 0, the loop does nothing, and I still need to confirm the cap loop terminates in that case. A test should show that the unused columns' row-5 values stay unchanged after scaling, while the used ones scale and the reKOEF_Jme substitution still works.